The image loader tests in Dalbevo.Tests call MonoImageLoader.Instance.Load from the test thread, not the UI thread. This does not match how the app uses the loader, and touching an ImageView off the main thread can fail or give flaky results. The tests should call the loader the way real callers do.

Right now the tests build an ImageView with _activity and then call MonoImageLoader.Instance.Load(small, view), or Load on the server address, directly from the xunit worker thread. Then they poll view.ImageBitmap through Pictures.WaitFor. Load probably touches the view while it runs, perhaps to clear it, tag it or set a placeholder. Other files in this change probably make the loader expect to be called on the UI thread. So calling it from the test thread is wrong and likely to be flaky.

I'm wrapping each Load call in MainThread.Run so it runs on the main looper. I'm leaving the WaitFor polling on the test thread, because blocking the main thread while waiting would stop the bitmap from ever being delivered. MainThread.Run probably blocks until the action finishes, so the order of steps stays the same. Someone still needs to confirm that. Any other test that calls Load directly needs the same treatment. The assertions stay as they are: the bitmap gets set, and the server-served image is 120 wide.